The Disable Test Mode warning popup fails to turn test mode off. It looks up the tag by an identifier that no longer matches the renamed tag set, so nothing gets written. It should clear the same test-mode tag that the other screens read and that the Enable popup sets.

When the user confirms, DisableTestModeCommand looks for an entry in IndexerEngine.IndexerTags whose Id equals Tags.TestModeEnableConfig. If one is found, it writes false to it. If none is found, it only logs a warning. The tag identifiers are being renamed across the project. The test-run screens already look up Tags.TestModeEnabled, so this popup needs the same id. Otherwise it either fails to compile or silently misses the tag, and test mode stays on. Pointing the lookup at Tags.TestModeEnabled keeps the existing null check and warning path unchanged. The Enable popup needs the matching change so that both popups write the same tag.

The imports also move. RelayCommand now probably comes from the GaltaLix namespace, and the WelvaRel.ServoStudio using is dropped. I still need to confirm nothing else in this file relies on that namespace. A test should check that confirming the popup writes false to the TestModeEnabled tag, and that when the tag is absent it only logs a warning.